Each client test scripts its own server replies, so every test may disagree with the others and with what the real server sends. The tests should instead run against one shared, shipped server script, so that they check the game against the replies it actually receives.

Today the workshop test scripts its own reply to 50.1 through Client.Serve: slot 1 at level 3 with 120 fight points, slot 2 at level 1 with 30. It then calls Client.Connect itself. Each test in the suite invents its own replies, so a scripted reply can drift from the real server without any test noticing. I want the workshop test, like the others, to enter the world against the shared Client.Shipped script via Client.EnterWorld. That script should carry the same two slots, so the assertions on the mode and the summed fight points stay as they are.

One catch is that nothing in the game opens the workshop screen; the README notes this. So the test keeps asking for the list the way the screen would and keeps listening to dataUpdated. The shipped script needs a 50.1 reply, and the other tests that move to Shipped need their replies there as well. The test should still check the two slots and the fight points they add up to.